Capacity limits in the boss runtime and save code are written as bare numbers, repeated wherever a budget is enforced. The persistent visual-node budget is one example: capture and read each hard-code 256 separately. If one copy changes and the other does not, capture can write data that reading rejects. Each budget should come from a single authoritative place so the two sides stay in step.

In BossRuntimeServices, capturing persistent visual nodes throws InvalidOperationException once `nodes.Properties.Count` exceeds the literal 256. The reader checks that the stored `visualNodes` value is a BossSaveJsonObject and rejects it if its count is over its own literal 256. The comment next to capture already says it must match what reading enforces, yet nothing ties the two numbers together. The same pattern shows up across the codebase: 4096 execution claims, 64 flags and modifiers, 32 phases, 128 live records, 512 minion checkpoints, and 64 session settings. In the session settings code the wrong name was even used, MaximumBosses where the settings-per-boss limit was meant.

I plan to point both visual-node checks at one named limit on BossPersistentPresentationWire, which sits next to the wire format. Redefining the limit locally in this partial class would bring back the same duplication. The comparison stays strict greater-than on both sides, so exactly 256 nodes is still accepted if the constant keeps that value, and behaviour should not change. I still need to check that the constant exists with that value. A test should round-trip a marker at the budget and check that capture throws one node past it.